The UI volume setting has no effect on UI sounds. Each UI sound plays at its own configured volume whatever the player sets, so turning UI volume down does not make clicks and prompts quieter. UI sounds should respect the UI volume the player chooses.

Today PlayUIAudio sets each source's volume to the sound's configured Volume, clamped to 0..1. It does this both when it reuses an entry in mUIAudioSourceList and when it adds a new AudioSource to the UI camera. mUIAudioVolume is never applied to the sound being played. The comment there treats this as intended, saying the UI volume only lasts until a source is reused. That is the bug: the setting is silently overwritten on every play. Effects are different, because they take mEffectAudioVolume outright. For UI sounds, though, I want to keep each sound's own level relative to the others. So I multiply soundInfo.Volume by mUIAudioVolume in both branches and keep the clamp. I also update the comment in the effect path that contrasts the two behaviours.

For the test, I set fUIAudioVolume to 0.4, play sound 202 (configured volume 1), and run some frames. Then I check through reflection that every source in mUIAudioSourceList has volume 0.4.